The schedule inputs/outputs cache keeps no bound on how many engine input, output and WBS output instances it holds. It should instead keep each kind near a target count, reusing instances from stale unread entries, so long simulations stay within memory. Callers, including this test, must supply the schedule and the targets.

Right now this customization test builds a ScheduleInputsOutputsCache with no arguments and calls createScheduleInputs(d, 1) on it to read the activity flags. The cache is getting a required constructor that takes the unified schedule and a target instance count for each of inputs, outputs and WBS outputs. Once the entry limit exists, a cache needs a target for every kind and the schedule it serves. Because of that the parameterless construction no longer compiles, and this test has to move to the new signature.

I pass d.unified.schedule with 1, 1, 1. The test only builds inputs once, so a single instance per kind is enough. That matches what the simulation step and ScheduleInputsTests now use. I am keeping createScheduleInputs(d, 1) unchanged. The flag assertions for A1040, A1050 and A1090 should still hold because the inputs are built the same way. Any other callers that use the old constructor probably need the same update, and I still need to look for them.